The menu setup code builds several sliding panels: the animation panel, Options/Credits and Shop. Each one is put together with the same four steps: create the object, add its move controller, add an Animator, add a CanvasGroup. That repetition is copied by hand at every site, so it is easy for a new panel to miss the Animator or the CanvasGroup and then fail quietly. I want each panel set up in one place so every panel gets the same parts. The hierarchy, the names and the wiring of the back buttons must not change.

At the moment the setup code builds each panel inline. "AnimationPanel" under the MenuController gets a PanelMoveController, an Animator through Anim, and a CanvasGroup. "Options" gets the same with a CreditsMoveController, and "Shop" gets the same with a ShopMoveController. The later code only uses the controller, for btBack, and the transform, as the parent for buttons and toggles. So the only real difference between the three is the controller type.

The cleanest fix is a small generic helper, Panel<T> with T constrained to Component. It creates the object through Obj, adds T, calls Anim and adds a CanvasGroup, then returns the controller. I return the controller rather than the GameObject because two of the three call sites need it right away to set btBack. The GameObject and Transform are one property away. A non-generic helper that returns the GameObject would push the AddComponent back to the callers and keep part of the repetition. Passing a Type would mean a cast at every site. I keep the component order the same as before (controller, then Animator, then CanvasGroup), in case anything depends on the order of Awake/OnEnable or on GetComponent lookups.

The callers need small changes. For AnimationPanel I take .gameObject from the result, because the rest of the method uses panel.transform. For Options the local becomes a Transform taken from credits.transform, so the Move, SoundToggle and Obj calls pass options directly instead of options.transform. Shop keeps a GameObject local built from shopMove.gameObject, so its existing calls do not change. Anim returns the Animator, but no call site uses it, so the helper ignores that value.

A test should check that each of the three panels has exactly one of its controller type, one Animator and one CanvasGroup. It should also check that the names and parents are unchanged (AnimationPanel under MenuController; Options and Shop under AnimationPanel) and that credits.btBack and shopMove.btBack still point to the btBackOptions and btBackShop buttons under the right panel.